The PM1300 configuration screen no longer fits the device library the PM1300 module now talks to (the BrabeRen protocol). That library names the device settings differently, so the screen cannot read or write volume, LED, vibration, the dose and dose-rate thresholds, or the history settings. The thresholds are also labelled in micro-rem, while their range limits are scaled for millisieverts. Users need to open the screen, see the device's current settings in consistent units, change them and write them back, just as before the library switch.

The form does two things. On write it fills _configParameters from the controls: the sound level, the LED and vibration checkboxes, and the history interval converted from minutes to seconds. It also converts the four thresholds and the dose increment from the control unit to sieverts through Converter.CONVERT, and sets the linear/cyclic and time/dose history flags. On read it does the reverse, capping the volume at the trackbar Maximum and raising the interval to a minimum of 1 minute. Before the values are assigned, it takes the threshold and dose-increment limits from the device's ranges, scaled by 1000. All of this uses the old key names: ConfigureParams.SoundLevel, R_ThLev1, Th_Lev1, HistoryLoopEnable, HistoryRecordingType and HistoryRecordingStep, plus ParameterId members such as R_Level1_Threshold, History_Record_Interval and HistoryDoseIncrement.

The module now sits on the BrabeRen library. Its names match the device's own: DoseRateThr1/2, DoseThr1/2, HistoryInterval, HistoryDEDelta, Volume, LED, Vibro, HistoryIsLinear and HistoryType. I will rename the ConfigureParams members to those same names and index ranges with the library's ParameterId directly. I won't keep the old names and map them somewhere, because one naming scheme across the form, the connection and the library is easier to check. The connection code is moving the same way, for example HistoryEventCode.On/Off and HistoryRecordType_Base.DEVICE_ON/DEVICE_OFF in place of the bare 102/103. The numeric order of ConfigureParams still matters, because the connection and the test key the dictionary by byte. I need to confirm that the enum still starts at DoseRateThr1 and ends at HistoryDEDelta, and that its members line up with what the connection expects.

The unit also needs fixing. The ranges are multiplied by 1000, so a Hi of 0.5 Sv becomes 500, which is millisieverts. Yet type was UnitCode.mikroREM, so the values went through a different unit than the limits. That could probably push a converted value outside Minimum/Maximum and make the assignment throw. I will switch both the write path and _ConvertValues to UnitCode.mSv, so values, limits and the unit labels all agree. The ×1000 scaling stays as it is.

Some semantics stay exactly as they are. historyTypeLinear is set directly from the flag and written back as !historyTypeCyclic.Checked. HistoryType 0 means time-based recording and 1 means dose-based. The volume cap and the seconds/minutes conversion with integer division stay too. The old flag was called HistoryLoopEnable, yet it drove the linear radio button. Before I rely on HistoryIsLinear I still need to check in the library that true really means linear, because a reversed meaning would silently flip the user's choice. The dose increment converts both ways with the same unit as the thresholds, so it picks up the mSv fix as well.

Other code moves with this. That means the ConfigureParams definition, the connection's GetDeviceParameters/SetDeviceParameters mapping onto BrabeRen, and the history event codes in the record builder. Connect has to mark the port as initialised. RDTShared's IDeviceConnection gets a parameter number for switching the PM1300 to measurement mode on detach.

A test against a simulated PM1300 should pin down the round trip. It should read a dose-rate threshold of 0.00002 Sv at the first key, write 0.00003 and a dose threshold at the fourth key, and read both back unchanged. It should also check the serial number, the dose, and that history yields DEVICE_ON then DEVICE_OFF on channel 0, with the dose increments and the dose rate in the expected units.